Background images in TouchRC are reloaded from file on every paint. The loaded COM image object is never released afterwards, so native image memory builds up on a memory-constrained device until a finalizer runs, if one ever does. Each paint should release its image once it has been drawn.

DrawBackgroundImage loads the file into backImage on every paint. It reads the size through GetImageInfo, works out the target rectangle with GetBackgroundImageDimensions, and draws with DrawImageAlphaChannel. After that the reference is simply dropped. The image is an IImage from the imaging factory, backed by a runtime-callable wrapper, so its native bitmap stays alive until the garbage collector finalizes the wrapper. Under repeated repaints that is a steady leak. Caching the image in a field would avoid reloading it, but the doc comment says reloading on every paint is the intended behaviour. So I keep that and release the image right after the draw. I guard the call with Marshal.IsComObject so it is harmless if the object is ever not a COM wrapper. I will also update the summary comment to match.

A different concern shows up in TouchButton's finalizer. It currently calls Dispose, and Dispose waits for pending finalizers, which must not happen on the finalizer thread. It should call only base.Dispose. A test should repaint many times and check that memory stays flat and that nothing hangs.